The camera settings form has accumulated clutter that makes it harder to read than it needs to be. The Tv and Av combo boxes are written back through enum casts on the camera's values, every data source is cast to IList before binding, the SDK object is disposed through an IDisposable cast, and the test-shot and Tv/Av setup code declare locals set to null only to overwrite or pass them on straight away. I want this noise gone so the form reads plainly, with no change in what the user sees or what the camera receives.

The form binds several combo boxes to lists that the camera wrapper exposes, then keeps their selections in step with the camera. In the Tv and Av change handlers, the finally blocks write the camera's current values back as (TvSettingsEnum)_camera.TVSettings and (AvSettingsEnum)_camera.AVSettings. The setup code casts StrobeSettingValues, WBValues, ISOValues and ExposureModeValues to IList before assigning them as DataSource. SetTvAvValues declares tvValues and avValues as null, assigns each from an IList cast and then only hands it to DataSource. buttonTest_Click declares mem as null and assigns it on the next statement, and the teardown calls ((IDisposable)_sdk).Dispose().

None of this changes behaviour. The code already hints that the casts add nothing: within SetTvAvValues the same properties are written to SelectedValue without any cast, as in comboBoxAvValue.SelectedValue = _camera.AVSettings, and the flash, white balance, ISO and shooting-mode boxes do the same. So I drop the casts, bind the properties directly, and declare mem at the point where Release returns it.

Before removing each cast I have to confirm the declared types, because not every cast here can go without risk. The enum casts matter most. If TVSettings or AVSettings returns an integer rather than TvSettingsEnum or AvSettingsEnum, removing the cast changes the boxed value passed to SelectedValue. It would then no longer equal the enum Key in the bound list, and the revert-on-failure behaviour would quietly stop working, with no compiler error to flag it. So I check the return types of TVSettings and AVSettings in the camera wrapper. I also check that the Key in TVValues and AVValues is the same enum type. The uncast calls already in SetTvAvValues suggest they match, but I do not want to rely on that.

The IList casts need the same care. DataSource is typed as object, so the compiler accepts anything. If one of these properties returns something that is neither IList nor IListSource, the explicit cast would have thrown an InvalidCastException, and binding without it would fail in a different way at runtime. I expect the properties already return a list type, but I check each one. Dispose is the opposite case: if _sdk implements IDisposable explicitly, the direct call does not compile, so the build settles that question.

The ValueMember and DisplayMember setup, the data-source clearing, the try blocks that enable each box and set its selection, and the order of Release before StopViewfinder in the test handler all stay as they are. If the IList casts were the only thing using System.Collections, I may need to remove that using directive. I still need to check that nothing else in the file refers to IList.

Since the goal is no visible change, the checks should confirm behaviour stays the same. After a Tv or Av change that the camera rejects or adjusts, both boxes should still show the camera's real values. Switching exposure mode should still rebind Tv and Av to the lists for the new mode, with the current settings selected. The flash, white balance, ISO and mode boxes should bind and show the current values as before. The test shot should still produce a picture, and closing the form should still release the SDK.